The saved Wi-Fi comparison in IsNewandOldSame names its counts `err` and `noerr` and its intersection `b`, which reads as if it tracked errors. Rename these locals so their meaning is clear, and leave behaviour unchanged. This eases review and maintenance of the network settings code.

IsNewandOldSame fetches the current profile names through NSNetworkUtil.GetSavedWifiProfileName and compares them with SavedWifiName. It checks whether the two counts match, intersects the lists, and returns true when the intersection count equals the old count. Otherwise it logs an error and returns false. The logic is fine. The names are the problem: `err` holds the old count, `noerr` holds the new one, and nothing about either has to do with errors. I'll rename them to oldCount and newCount, and rename `b` to commonNames. A method in another file does the same with its `temp` for the wifi_support feature flag, which becomes wifiSupported.

I'm deliberately not touching the duplicate-name edge case that the existing comment describes. Intersect removes duplicates, so a list that repeats a name can compare as unequal and trigger a rebuild. Fixing that would change behaviour and doesn't belong in a rename. Because this is a pure rename, a test only needs to confirm that equal, reordered, and different lists still give the same true or false results as before.